Templated report filters for cases cannot offer a court or a judge as a filter value, because the old-dialog opener that filter editors call only knows the employee/department picker and the case-participant picker. Report users need to pick a court, or a judge of a court, the same way. The picked id and display name should come back like the other pickers' do.

ShowOldDialog branches on editorType. Today it handles Dictionary_MinDepartment_List, where param1 is a DEPARTMENT_VIEWMODE, and Dictionary_ActPers_List, where it collects the persons' ids and names. Any other type falls through to the final else. The report catalogue is bringing back case fields such as CaseClaimant and CaseInterested, and court-based fields probably need a picker too, so I want an equivalent branch for Dictionary_Court_List. I call Dictionary_Court_List.ShowDialog with ref selectedId and pass selectJudge when param1 equals "judge". I compare with Equals rather than a cast so that a null or non-string param1 simply picks a court.

If the dialog's Ok is false I return the empty result untouched, as the other branches do. Otherwise I store selectedId in result.Id. I add the item's Id and ToString() to the lists only when the selected item (the property is spelled SlectedItem) is not null, because an Ok dialog with nothing selected must not throw. I also update the summary comment to document the court list and the "judge" parameter. The callers that pass "judge" still need a look. A UI test is awkward, so the value is in checking that cancel leaves SelectedIds empty and that judge mode is chosen only by the exact string.